The generated IL2CPP field accessors compute field addresses with a redundant double cast: the object pointer goes to void* and then to byte* before the field offset is added. It adds noise to every getter and setter, makes the pointer arithmetic harder to read and review, and is inconsistent with accessors that already cast straight to byte*. I want the address calculation cleaned up across the wrappers, with behaviour unchanged.

In Browser, the Name and Version setters compute the backing field address as the object pointer from Il2CppObjectBaseToPtrNotNull, cast to void*, then to byte*, plus the offset from il2cpp_field_get_offset. The result goes to il2cpp_gc_wbarrier_set_field with the converted managed string. An IntPtr converts explicitly to byte* directly, so the void* step adds nothing. I am dropping it. I am not touching anything else: the write barrier, the (int) cast on the offset, and the string conversion stay as they are. The same cleanup goes through the other wrapper files. Where an offset is already cast to (nint) I probably drop that too, since pointer arithmetic takes the offset type directly. Where a file already uses (int) or no cast, I keep what it has, so the change stays about the pointer cast only.

The generated IL should not change in any way that matters, because both forms give the same address. There is no behaviour for a test to newly assert. A useful check is that these properties still round-trip: set Name and Version, read them back, and get the same strings. The project also still needs to build under unsafe code, and for some files also with the existing pragma suppressions.